Items on heap levels have no initial spawn position recorded. Whatever later relies on where an item first appeared does not behave correctly for heaped items. Heaped items should keep their stacked placement and also record that stacked spot as their initial spawn position.

In RandomSortItems, heap levels return early, before the scatter logic. The existing comment says heaped items keep their stacked position and get no initial spawn position. In the heap placement loop, each item gets SetPosition with pos.x, pos.y and a z of offcet + offcet * i, then a random rotation, and IsDrugeble is set to true. Nothing there records an initial spawn position, so anything that depends on it probably sees an unset or default value for heaped items.

The smallest fix is to call SetInitialSpawnPosition with the same vector right after SetPosition in that loop. The stacked spot then serves as the spawn origin, and the scatter path is left alone. I also need to drop the "no initial spawn position" part of the comment so it doesn't contradict the new behaviour. The IsDouble branch is probably a separate path, and I should still check whether it places items somewhere else. A test should confirm that each heaped item's initial spawn position equals its set position, including the z offset based on its index.